A TGListBox with HorizontalScrollBar and Sorted set does not get the right horizontal extent. Items added to a sorted list are not measured, so the extent does not follow the widest item as it does for an unsorted box. The extent should track the widest remaining item after adds and deletes.

Today the box measures a new item only in LBInsertString, the handler for message 0x181. It calls DefaultHandler and then reads Items[Message.WParam]. A sorted list box adds items with LB_ADDSTRING, message 0x180. That message has no handler here, so a sorted box never measures its adds. Even if it did, WParam would not give the item's position, because the control picks the sorted index itself. The default handler returns the new index in Result, so I will read Items[Message.Result] instead. That works for inserts and for sorted adds alike. I will then add an LBAddString handler for 0x180 that calls LBInsertString rather than copying the measuring and max-width counting. Keeping a single path means the FNumItemsMaxWidth bookkeeping stays consistent.

The test builds a sorted box with HorizontalScrollBar and adds three strings out of order. It checks that the extent is the longest text's width plus 50. Then it deletes that longest item and checks that the extent falls back to "medium item" plus 50. This confirms that delete works on a sorted list and that the max-width count was kept correctly.